The SkillBolt cartoon wrappers do not agree on how they refer to the skill type. Several still spell the parameter and lookup type as `global::CSkillBase`, while others now reach it through the `ServerDefine` imports. That root-qualified spelling probably no longer resolves to the intended class, so these wrappers either fail to build or render the wrong type name when looking up native methods. I want every wrapper to name the skill type the same way, so that the project builds and `Active`, `Hit`, `HitStatic`, `Trigger` and `InitSuccess` bind to the real native methods.

This wrapper, Cartoon3283101 in the SkillBolt namespace, exposes four instance methods: `Active`, `Hit`, `HitStatic` and `Trigger`. Each takes a skill typed as `global::CSkillBase`, turns it into a pointer with `Il2CppObjectBaseToPtr` and passes it through a stack-allocated argument array. The static constructor looks up each native method pointer with `GetIl2CppMethod`. The lookup passes the method name, "System.Void", and parameter type names built by `RenderTypeName<global::CSkillBase>`, plus `RenderTypeName<System.Int32>` for `InitSuccess`. As the existing comment says, the lookup needs an exact match, so a wrong parameter type name leaves the pointer at zero.

The cause is how the skill type is reached. In a sibling wrapper, `using ServerDefine;` becomes `using static ServerDefine;`, and `global::ServerDefine.CSkillBase` becomes a bare `CSkillBase`. So `ServerDefine` is being treated as a type that contains `CSkillBase`, not as a namespace. If `CSkillBase` sits inside `ServerDefine`, then `global::CSkillBase` names a top-level type that probably no longer exists, or is not the intended one. In this file that spelling appears in the four public signatures and in all five parameter-type lookups in the static constructor, including the one for `InitSuccess`. Every one of them has to change together.

I am dropping the `global::` prefix and writing plain `CSkillBase`, rather than switching to `global::ServerDefine.CSkillBase` everywhere. The neighbouring wrappers have settled on the unqualified name resolved through using directives, so this file should match them. That keeps the SkillBolt wrappers consistent and means a later move of the type touches only the import. The cost is that an unqualified name binds to whatever is in scope. I still need to check whether this file imports `ServerDefine` statically, or whether the name resolves here through something else. If nothing brings it in, the file needs the same `using static ServerDefine;` as its sibling.

The edge case is ambiguity. If some other `CSkillBase` is visible from inside `SkillBolt`, for example through another import or a same-named type in that namespace, the bare name could bind to it. `RenderTypeName` would then produce a type name that matches no native overload, and the method pointer would quietly stay zero. The generic arguments to `Il2CppClassPointerStore` keep their `global::SkillBolt.Cartoon3283101` qualification. The `System.Int32` argument, the method names and the return type strings are untouched, so the lookups differ only in how the skill type is named.

This is not a one-file fix. Cartoon3283100, Cartoon3909102 (whose base class reference also loses its `global::` prefix) and Cartoon164900 need the same treatment. So do any other SkillBolt wrappers that still mention `global::CSkillBase` or `global::ServerDefine.CSkillBase`. I should search the whole project for both spellings. Call sites that pass a skill into these methods should keep compiling as long as they were already using the real type.

For verification, the project must compile with no unresolved or ambiguous `CSkillBase` references. A test should load the wrappers against the game assembly and check that each `NativeMethodInfoPtr_*` field for `InitSuccess`, `Active`, `Hit`, `HitStatic` and `Trigger` is non-zero after the static constructor runs. It should also check that the string `RenderTypeName<CSkillBase>` returns is the same in every wrapper. Calling `Active` or `Trigger` with a real skill object and seeing no missing-method failure would confirm the binding end to end.